An AnimationTask built without an underlying task throws when Begin() is called. That includes the constructor taking state, role type, name and object, which calls Begin itself. Begin should do nothing in this case, so constructing the task or calling Begin never crashes.

Today Begin() calls task.Start() unconditionally. The constructor taking handler, isDone, state, type and name creates no task, and its doc comment says Running, Paused, Start and Begin all throw until task is assigned. The constructor taking state, roleType, name and obj calls Begin without creating a task, so its own comment admits it throws. That makes it unusable as written. The cause is simply the null task field being dereferenced in Begin.

I'll guard Begin with a null check so it becomes a no-op when there is no task. I could create a task in those constructors instead, but the handler and context needed for that probably aren't all available there, and that would change what these constructors mean. Running, Paused and Start still dereference task, so they keep throwing when it is null. I'll update both doc comments to say exactly that. Callers that expect Begin to start something should probably be checked. A test should construct via the (state, roleType, name, obj) overload without an exception, and call Begin on a task-less instance without an exception.